Two test classes each carry their own private helper for running a debug console command, and the copies have drifted: the creature tests' version skips typing the backquote character that the console tests' version types. Console commands should be issued the same way in every test, from one shared definition, so future tests don't copy it again.

Right now `CreatureTests` has a static `Command` that taps `KeyCode.BackQuote`, types the command, taps `KeyCode.Z` and then `Return`. `ConsoleTests` has a near-identical `Command` that also calls `Host.Type("`")` before tapping the backquote. The console tests are the ones that actually check that the console opens and runs the command, so their sequence is the one I trust. The creature tests' copy probably just lost that step when it was duplicated. Keeping both copies invites more drift, and any new suite would likely paste a third one.

I'll move the console-test sequence into `GameTest` as a protected static `ConsoleCommand`. `ConsoleTests` clearly inherits from `GameTest`. `CreatureTest` probably does too, but I still need to check that. Then I'll delete both private helpers and update every call site in both files. The call sites are the scare and film-mode tests, the parameterised command test, `sdt_reload` and `sdt_killpetey`. The creature tests will now also type the backquote, which is a small change in behaviour. Their assertions on the whisper and the crawler counts should confirm the commands still run. I'll use a distinct name rather than `Command` so it doesn't collide with other members.